Choosing a time-span preset on the TimeSpanControl doesn't stick. Setting TimeSpanType is supposed to check that preset's button and apply its KType and Interval. Instead, applying those values makes the control treat them as a manual edit and switch to the None button. Presets should stay selected after they are applied. Only a user's own change to KType or Interval should fall back to None.

Today, TimeSpanTypeValueChanged sends the new preset through SetTimeSpanTypeEnumChanged. Its switch checks the matching button and writes the preset's KType and Interval. Those properties are registered with DependencyPropertyValueChanged, at least KType is. That callback only tests whether the boxed old value Equals the new one, and on any real change it calls SetTimeSpanTypeEnumChanged(TimeSpanTypeEnum.None, true). So whenever a preset's values differ from the current ones, applying the preset fires the "manual change" path and the control lands on None. The callback cannot tell a change made by the control itself from one made by the user.

I'll add a private _applyingPreset field to the control. It is set to true at the start of SetTimeSpanTypeEnumChanged and cleared after the switch. DependencyPropertyValueChanged will skip the reset to None while the field is set. This is simpler than checking whether the new KType/Interval pair happens to match some preset, and it leaves the existing Equals test in place. It also stops the None call itself from re-entering through the same callback. I'll reword the doc comment to say that any "other" real change checks None.

A test should set TimeSpanType to a preset whose KType or Interval differs from the current values. It should then assert that TimeSpanType and the checked button stay on that preset, and that KType and Interval hold the preset's values. A second check should change KType directly afterwards and confirm that the control moves to None.